Three problems in the base communication code. A register read that should target bank 4 reads bank 0. The base-check routine's return value does not come from waiting for the base's reply, so callers cannot tell whether the base answered. Remote names with Japanese characters fail to convert, and names longer than 32 characters overflow the buffer. All three need fixing so base detection and remote naming work reliably.

The register read builds a type-3 packet for Reg 0, Span 1, in Bank 0. The value it wants probably lives in bank 4, so I only need to change the bank number; packet type, register and span stay the same. In the base-check routine, `Wait_BaseReply(5, 300)` sets `PDAT_M2Parameter.BaseExist`, but the method returns `ret`, which the wait does not set. I'll assign the wait result to `ret` as well. `BaseExist` is then still ORed with `ComPortIsOpen()`, so that flag still counts an open port as a base being present. The return value reflects only the actual reply.

The remote-name routine converts each char with `Convert.ToByte`. That throws for any character above 255, so Japanese names fail. It also throws when a name is longer than the 32-byte array, because it indexes past the end. I'll encode the whole string as Shift_JIS and copy at most 32 bytes into `remoteName`, leaving any unused bytes zero. Cutting at 32 bytes can split a double-byte character at the end, and I accept that to keep the fixed frame size. On newer runtimes, `GetEncoding("Shift_JIS")` needs the code-pages provider registered, and whether that is done still needs a look. Tests should cover the Bank value in the sent command, a false return when the base does not reply, and the name bytes for both a Japanese name and an over-long name.